The block that sets up the persistent storage managers repeats the same long pattern on every line: attach the component to a new child object under the kept managers object, with the object name typed out by hand. It is hard to read, easy to get wrong when adding a manager, and the names already drift: the stats manager's object is not named after its class. Each storage manager should sit on its own child object named after its class, with the setup shorter and uniform. The keys and file names each manager uses must not change.

Right now the setup calls Add on a Node for each of the thirteen storage managers. Node takes a hand-typed name and the managers transform as parent, and the result goes straight into WebSync, Local or Shipped with a key or file name. Every line repeats "managers.transform" and a string that should match the class it sits next to. The only parts that actually differ between lines are the type, the wrapper and the key.

The trouble is the duplicated name string. It adds nothing, because the object name is meant to be the class name, and it can fall out of step. One line already has: GladiabotsPlayerStatManager lives on an object called "PlayerStatManager". The other twelve strings match their class names exactly, so deriving the name from the type leaves them unchanged and only renames that one object.

I'll add a small private static generic helper, Manager<T>, that takes the managers GameObject and returns Add<T>(Node(typeof(T).Name, managers.transform)). It has to return T, not Component, because WebSync, Local and Shipped overload on the manager's base type, PlayerPrefsDataStorageManager<T> in Local's case. Handing back the concrete type keeps overload resolution the same as today. I'll constrain T to Component, which Add<T> probably needs too; I still need to check that Add's own constraint is no stricter, or the helper won't compile. I considered folding the wrapper call and key into the helper as well, but the three wrappers take different base types, so one helper would need overloads or a type switch. Keeping the wrapper visible at each call also keeps the split between web-synced, local and shipped data easy to scan. Analytics and advertisement managers, which are added straight onto the managers object, and the GameInitializer setup stay as they are.

The one behaviour change is the rename of the stats manager's object to "GladiabotsPlayerStatManager". Anything that looks it up by name, such as a GameObject.Find call, a string path, or a scene or prefab reference, would break. I need to search the project for "PlayerStatManager" as a string before committing. Lookups by component type are unaffected. If something does depend on the old name, I'd rather update that caller than keep a one-off override in the helper, since drifted names are what this cleanup removes.

typeof(T).Name gives the short class name without a namespace, which is what the current strings use. For a generic class it would give a mangled name with a backtick, but all thirteen types here are plain classes, so that doesn't come up. DontDestroyOnLoad is still called on the managers root after all children are attached, so the children stay persistent as before.

A test should run this setup and check that under the managers object there is exactly one child per storage manager. Each child should be named after its component's class and carry a component of that type. The WebSync, Local and Shipped configuration should receive the same keys as before: "PlayerAIs", "PlayerStats", "PlayerBlueprints", "TutorialPlayerAIs", and the .json file names for the shipped ones. It should also assert that the stats manager's object is now "GladiabotsPlayerStatManager", so the rename is pinned down as intended.